In the loop that restores unloaded items from saved data, the freshly instantiated prefab is held in a one-letter variable, `t`. That makes the restore logic harder to read and review. The variable should have a descriptive name, with behaviour left exactly as it is.

Inside the branch for `itemDatas[i]` entries that are not yet loaded, the code instantiates the prefab it gets from `GameManager.instance.itemLibrary.GetItemByName(...)`. It stores the result in `t`, sets the position and rotation from the saved data, and fetches the `WorldItem` component. If a `WorldItem` exists, its quantity is copied over. The name `t` tells a reader nothing and looks like a transform, which is confusing when the very next lines use `t.transform`. I'll rename it to `itemObject`, which says it is the spawned item's GameObject.

This is a pure rename, so the instantiation, the assignments and the null check on `wi` stay as they are. I'll rename only within this block's scope and check that no other local in the method already uses `itemObject`. The rest of the method should also get a look for any later uses of `t` that would need the same rename. No new test is needed. Existing load behaviour should be unchanged, so a quick save-and-load round trip that confirms position, rotation and quantity are restored is enough.